The test helper that loads an account's contacts builds a SQL string by appending the account number onto the stored-procedure call, and it fills a DataSet by hand. It should pass the account as a parameter and read the rows through the test database's shared read path. This keeps the test consistent with the rest of the suite and less fragile.

Today the Owner helper in ContactPhonesTests builds a DataSet and calls mDB.Data.SelectFill with "EXEC LoadUnitAccountContacts " plus the account number joined into the text. It asserts on SelectFill's returned result, with the error string as the message, then picks the row whose DisplayName matches from the "Con" table. That is several lines of setup only to get one table, and the account goes into the statement as text rather than as a parameter. I'll call mDB.Read with "EXEC LoadUnitAccountContacts ?" and the account as an argument, take its Rows, and keep the same First filter on DisplayName before handing the row to the CommonClasses.Contact constructor with the ConnectionParameters.

I need to confirm that mDB.Read takes placeholder arguments and returns a DataTable. It should also fail loudly on a query error, since I'm dropping the explicit Assert.True on SelectFill. If no contact has the given name, First still throws, so the tests still fail clearly. The phone tests that call Owner should behave exactly as before.